In FriendBrainNew, the doc comment about stateSDisabledStartTime starting at 0 rather than -1 is not placed above the field it describes, so readers can attach it to the wrong declaration. The local variable in Evade is also named `good`, which hides that it is a random roll choosing the evade behavior. Both should read clearly, and behavior should not change.

Right now the summary comment explaining that stateSDisabledStartTime starts at 0, so the first timeout is measured from scene start, sits below the stateSDisabledStartTime, dash, tmpDis and nearDis declarations. In C#, a doc comment binds to the next member, so today it documents deathOnce. I'm moving those four fields to just after the comment, which puts stateSDisabledStartTime directly under its documentation. The other three stay in the same relative order next to it. Field order has no effect on runtime behavior here, so this is only about readability and doc tooling.

In Evade, `good` holds UnityEngine.Random.Range(0, 20), and the value selects the branch: return below 2, the three dash triggers in the 2–6, 6–10 and 10–15 bands (guarded by !dash), and the 15+ branch that stops coroutines and disables stateS. The name `good` says nothing about that, so I'm renaming it to `roll`. I'm not restructuring the branches into else-ifs or a switch. That could quietly change behavior, and the goal is a pure rename. Every comparison keeps its exact bound. There is nothing meaningful to test beyond checking that the project compiles and that evade behavior stays the same.